The menu and match test names all start with a running job number, such as Job01 through Job09 in the menu tests and Job10 onward in the match tests. The numbers say nothing about what a test checks, and they tie each name to a sequence that runs across two classes, so adding, removing or regrouping a test means renumbering or leaving gaps. Test names should describe only the behaviour under test. The test bodies, what they assert and the set of tests should stay exactly as they are.

Each test method in MenuTests is named with a JobNN_ prefix followed by a descriptive phrase, for example Job01_LaunchOpensMenuWithSavedChoicesAndBots or Job08_UnpaidBuyUnlocksNothingPaidBuyKeepsPass. MatchTests carries on the same count from Job10_PlaySetsHudFromGunAndPutsPlayerInPlay to Job17_ScreensButtonsSoundsFpsAndJoystick. The part after the underscore already says what each test does. The number only records an order, and why that order was chosen is unclear. It makes the names longer in runner output and couples the two classes: a new menu test would either break the count or force every match test to be renamed.

The fix is to drop the prefix and keep the descriptive part word for word. One alternative would be to move the numbering into a trait or display name, but then the coupling would just live somewhere else. Another would be to write new names from scratch, but the existing phrases are accurate and would only cause churn. I am changing only the method names. No test body, attribute or assertion changes, and the Fact attributes stay as they are.

The numbering spans both classes, so I rename MenuTests and MatchTests together. Renaming only one would leave half a sequence behind. Before committing I need to check a few things. First, whether anything refers to these tests by their old names, such as a runner filter, a script or documentation; if so, it needs updating. Second, whether any test depends on running in numeric order. xUnit does not order tests by method name by default, and each test seems to drive its own state through Run and the GameTest base, so it probably depends on nothing. Still, if a custom test orderer exists in the project, it needs a look. Third, after stripping the prefixes, names must stay unique within each class. They do, since the descriptive parts already differ.

No new test is needed, because behaviour does not change. The check is that the project still builds, that the same number of tests is discovered in both classes, and that each one passes or fails exactly as before under its shorter name. If a test result changes, something other than a rename slipped in.